The shared settings class that supplies the database table prefix, session keys and similar values is being referred to by a new name. Code throughout the project still uses the old `BeltedorAllVar` name, and every reference needs to follow so the project keeps building.

In this loader the query for the CallalorWzlr row is built from the table prefix returned by `BeltedorAllVar.SjkQz()`. That prefix now comes from `AllVar.SjkQz()`, so the reference has to follow. The query is otherwise the same: the same table, the same `CallalorId` filter from `AldaRaFun.AldaRaGetNum(id)`, and still no guard on a positive id. I am changing only the class name. I am not adding a forwarding alias under the old name, because the other loaders and the admin pages are moving to `AllVar` at the same time and a leftover alias would keep two names in use.

The same rename reaches the CallalorJlxx and CallalorXtsz loaders and the admin pages that use `SesAdmin`, `AdminHref` and `AdminMenuId`. I still need to search the rest of the project for any remaining `BeltedorAllVar` references. A test should confirm that the generated SQL string still has the same prefix and filter, and that a nonexistent id still leaves every field empty.